When the Bitget connector runs against a live (non-demo) account, every WebSocket frame other than the plain pong text is silently dropped. Login confirmations, wallet updates and order events never get processed. Live accounts should get the same message handling demo accounts already get.

Right now Ws_OnMessage switches on ApiSettings.DemoAccount. In the false branch it checks for the pong text and breaks after that, but it also breaks unconditionally afterwards. Anything that isn't pong falls out of the switch with no logging, so live sessions never see login, wallet or order handling. All of that parsing sits in the true branch, starting with FromJson<WsCommonResponse>. The comment above the switch says as much, so this looks like a leftover rather than intended behaviour.

The smallest fix is to replace that trailing break with goto case true. Non-pong live frames then continue into the shared parsing path, and I avoid duplicating the demo logic or restructuring the switch. The pong check stays first, so pong frames still get handled and never reach the JSON parsing. I will also rewrite the comment. A test should feed a live-mode connector a pong, which must not be parsed, and a login or order frame, which must reach the same handlers as in demo mode.